The COM interop interfaces (IAnpr through IAnpr10, IAnprImage, IAnprEvents) declare their type library flags as bare hex casts like (short)0x10c0. Readers can't tell what the flags mean. Spell them out by name while keeping COM behaviour exactly the same.

Every interface in the anpr_sdkLib interop chain carries TypeLibType((short)0x10c0), and IAnprEvents carries TypeLibType((short)0x1000). 0x10c0 breaks down into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 0x1000 alone is FDispatchable, which fits the events interface: it is IDispatch-only and also declares InterfaceType(ComInterfaceType.InterfaceIsIDispatch). The attribute has an overload that takes TypeLibTypeFlags, so I can OR the named members together and the stored value stays the same. That seems better than leaving the cast and adding a comment, because a comment can drift out of sync with the number.

The risk is a typo that silently changes the flags. I'll check that each combination adds up to exactly 0x10c0 or 0x1000. I'll also keep Guid, ComImport, DispIds and method order exactly as they are, since the doc comments say vtable slots depend on them. I'll make the same edit in every interface file. A test should reflect over each interface and assert that TypeLibTypeAttribute.Value equals 0x10c0, or 0x1000 for IAnprEvents.